The repair statistics export form in SYLERO.CarRepair.Client.StaticOfRepair no longer builds. The three report headers take the "统计人" (statistician) from a login-user object that the project no longer uses, and the form imports several namespaces that no longer exist. The form needs to compile again, and each exported report should still name the logged-in person as statistician. There is also a problem when the workbook is closed: it is marked as saved without ever being written to the file name the user chose, so the exported file can be missing. The export should leave the file on disk.

Three places in this form build a header dictionary and pass it to CreateHead: dic, dic1 and dic2. In each one the "Statistics" entry, labelled 统计人, is filled from GlobalData.LoginUser.CnName. Other files being reworked alongside this one take the current user from Session.LoginUser, using PersonName for the display name and StaffInfo.Id for the id. The repair order form does this, and MyTaskMainForm reads StaffInfo.Id from Session.LoginUser the same way. I'll follow the same convention and use Session.LoginUser.PersonName in all three headers so the statistician column keeps showing the person's name. The one-line comments stay as they are.

Session lives in SYLERO.CarManager.Common, and that namespace is already imported. Where PersonName and the login-user type are defined isn't fully clear to me, so I'll add SYLERO.CarManager.Model to the imports, since the login-user model probably comes from there. That still needs a check when I build. I'll also drop the imports that point at namespaces nothing here uses any more: componentSample, BLL.Mail, Client.Analysis and BLL.CarStockpile. Other files in this round are being trimmed the same way. Before deleting each one I should confirm nothing else in the form still relies on a type from it, because an unused using costs nothing but a missing type breaks the build.

The cleanup block at the end of the Excel export sets oBook.Saved = true and then calls Close with missing arguments. Its comment says this is done to keep Close from showing a save prompt. That part works, but nothing in that block ever writes the workbook, so the data is thrown away silently. I'll put oBook.SaveAs(FileName) right before the Saved flag. The flag and the Close call stay as they are, so there is still no prompt. An alternative would be passing SaveChanges to Close, but an explicit SaveAs with the chosen path is clearer and matches how the file name is already passed through. I still need to confirm that FileName in that scope holds the path the user picked.

On edge cases: if the target file already exists, SaveAs on its own may still show Excel's overwrite confirmation. The call already sits inside the existing try block, so a failure there stays inside that block's error handling. I'd want to see what happens if the user cancels an overwrite, or if the file is locked, and make sure the COM objects are still released and the Excel process doesn't linger. If Session.LoginUser is null, for example when the form is opened before login, the header line will throw. The old code had the same risk with GlobalData.LoginUser, so behaviour doesn't change there.

Other forms in this client may still reference GlobalData.LoginUser or the removed namespaces. Those need a search so the whole project builds, not just this file.

A test, probably done by hand given the Office interop, should export each of the three reports and check three things: the file exists at the chosen path after the export, it opens in Excel with the header filled in, and the statistician cell holds the logged-in user's PersonName. It should also confirm that no save dialog appears during export and that no stray Excel process is left behind afterwards.